The matrix library's classes spell out types with the full namespace, such as Zenvatra.MatrixLibrary.CMatrix, Zenvatra.MatrixLibrary.complex and Zenvatra.MatrixLibrary.Vector, even though the code already sits inside that namespace. This makes fields, constructors and signatures long and noisy. I want these references shortened to plain type names across the decomposition and matrix classes. Behaviour and the public API must stay exactly the same.

CSymEigen lives inside namespace Zenvatra.MatrixLibrary. Even so, the pointer field `a` is declared as Zenvatra.MatrixLibrary.complex*. The Eigenvalues, Eigenvectors and indexed-eigenvector getters, and the diagonal Matrix getter, all build Vector, CMatrix, CVector and Matrix through the full namespace. That qualification does nothing, because name lookup inside the namespace already finds those types. The same pattern runs through the complex SVD class, CMatrix's operators and conversions, and CEigen, so I want to clean them up together and keep the style consistent. I am going with plain simple names instead of a using alias, since the alias would add a declaration without removing any real ambiguity.

The one thing to check is that no nested type or member named complex, Vector, Matrix or CMatrix shadows the namespace type inside these classes. If one did, a short name would bind to the wrong thing. Vector is a common name, so I should confirm it is not imported from another namespace elsewhere in the project.

The compiled output should come out identical. A test only needs to confirm that the project still builds and that the existing eigen, SVD and matrix tests pass without changes. No new behaviour needs pinning down.